In the Gantt column selection, a union-style selection (such as a modifier-click) always adds the clicked column. Clicking a column that is already selected adds it a second time. It should instead toggle: the click deselects the column if it is selected and adds it if it is not.

Right now ResolveUnion builds a fresh GanttObjectSelection for the same PageObjectKey. It copies the existing Columns list and unconditionally adds a new GanttColumnSelection for the key. Its doc comment says outright that a column clicked twice appears twice, so the duplicate comes from the design and is not an accident of some other code. The fix is to look the key up first. If a GanttColumnSelection for that key is already in Columns, I remove it at that index. Otherwise I add it as before. Finding the entry with IndexOf on a newly constructed GanttColumnSelection depends on value equality, which is probably true if it is a record, but I should confirm that.

Using IndexOf plus RemoveAt, rather than Remove, keeps one lookup and makes the branch explicit. Only the first match is removed, so any duplicates already stored would need more than one click to clear. The comment changes to describe toggling. Tests should check three things: the first click adds the column, a second click leaves it absent, and toggling one column does not disturb the order of the other selected columns.